The layout code in this presentation layer, and the designer code next to it, are full of casts that add nothing, such as a value cast to Form and then converted with "as Form" again. These casts clutter the code and trigger redundant-cast warnings. I want them removed so the code reads plainly. Layout behaviour should stay the same, including the minimized-form skip and the percentage-based item edges.

Today recalcLayout, and the later check that protects the baseline, both test whether m_container is a Form. They then write ((Form)m_container as Form).WindowState. After the hard cast, the "as Form" does nothing, so I'm reducing both spots to a single cast. The early return while minimized stays exactly as it is, so a minimized form still skips layout and keeps its baseline. The designer file gets the same treatment: the wrapped AnchorStyles, Color.FromArgb and Font arguments are written without the nested casts.

The riskier simplification is the item edges. Right now left and right are computed as (int)((long)lim.AdjustLeftPct * m_container.Width / 100), and the comment above says the long exists so that large percentages times the width cannot overflow int. I'm dropping the (long) widening and keeping the outer (int). Whether that keeps the arithmetic wide enough depends on the declared type of AdjustLeftPct and AdjustRightPct, which I still need to check. If it is int, the product is done in int again and the comment becomes wrong, so that needs a look before this goes in. A test should pin the commented example, 25 percent of 400 giving 100. It should also cover a large width and percentage to expose any overflow, the leftmost-item branch when left is 0, and the early return when the form is minimized.